After a second entry into the game in one session, such as logging out and back in, the active door shows every activity tile twice, once per entry. Each tab of the door (welfare, adventure, sports) should list each activity exactly once, however many times the player re-enters.

ActiveDoorSys.SetData reads the activity table from GData.GetActData. It sorts the rows with UIID 2 into mShowWelfareList, mShowAdventureList or mShowSportsList by UIKind 1, 2 or 3 and drops the other kinds. Its summary says outright that the lists are never cleared. Each entry into the game sends the activities again and probably ends in SetData, so the second entry appends a full second copy. The fix is to empty the three lists at the start of SetData so that each call rebuilds them from the current data. That is simpler than guarding each add against duplicates, and it also drops any activity that is no longer in the data. I also update the summary comment to match.

A test should enter, wait until the sports tab has entries, then re-enter. It waits until the rows handler (message 15, 2) has run once more, and then checks that GetCount for kinds 0, 1 and 2 is 1, 1 and 2, the same as after a single entry.